A reception note (bon de réception) created with Nouveau and validated with neither an invoice date nor an order date will not close cleanly. It should save with the invoice date left empty and the correct total, then close like any other form.

After Nouveau, the reception form writes the literal "0.00" into its total, discount, VAT and TextBox7 fields. Under a culture whose decimal separator is not a dot, that text probably fails to parse back through the data bindings. An empty date field probably fails the same way. Either failure would make validation cancel the close. I'll fill those fields with FormatNumber(0, 2) so the text matches the current culture. Special-casing the culture would be fragile. The same "0.00" pattern appears in the other document forms, including sales, credit notes, orders and proformas, so I'll fix it everywhere.

On the delivery note, an empty cmd2 date also needs to parse to a null value. I'll add a Parse handler there. The reception form's date fields still need a look.

The purchase test should create a note, insert Farine, type 10 in nbr_carton, then validate and close. It should assert that the form is no longer visible and that the BR row with a null Date_Fact_Achat has Total_Bon 1190. A sibling sales test should check that the delivery note closes after Nouveau.